When a script goes from a region back to its owning field, for example context.Field("items").Regions[0].Field, the returned field item has no children. For a table or group this means Items comes back empty. Scripts that count or inspect a table's rows this way get wrong results. The field reached through a region should expose its children.

The getter builds a fresh field item on every access. It looks up ItemsManager[FieldId] and passes FieldItemFactory.CreateFieldItem only the type, the ExecutionBundle and the unique id. Nothing tells the factory which fields belong under this one. A repeatable field or group built this way therefore probably has an empty Items collection, even though the document knows its rows. The parent–child relation lives in Document.FieldsMap, whose values carry ParentFieldId and ChildFieldId. The simplest fix is to filter those values by the field's id and pass the matching child ids through FieldCreationParams.ChildrenIds. Caching a field item instead would change the deliberate rebuild-per-access behaviour.

FieldsMap can be null, so I'll use a null-conditional access. ChildrenIds is then null rather than an exception. Whether the factory treats null the same as empty still needs a look. The query is lazy and re-evaluated per access, which fits the rebuild design. A test should call Regions[0].Field.Items.Count on the "items" table and check that it reports the expected row count, 1, in the error message.